Looking up which field a map point falls in always calls one fixed GeoServer address that is built into the code. We cannot point a deployment at a different map server without a rebuild, and we cannot run that lookup against a local server in the tests, so nothing checks it. The GeoServer address should be settable in configuration under the app setting `GeoServerURL`. When that setting is absent, today's address should still be used. We also want tests that cover a point inside a drawn field, a point outside every field, and a request the map service rejects.

Today `GeoServer` keeps its WFS endpoint in a `private const string url`. Every call, including `ResolveCordinates` and probably the `Field(x, y, enterpriseID)` constructor that relies on it, goes to that one host. No test can reach the point-to-field path because the host it calls cannot be replaced. That is the real gap: the lookup that ties a map click to a field record has no coverage, and the only thing blocking it is the hard-coded address.

The code suggests two fixes. One is to pass the URL into the `GeoServer` constructor. But `Field` probably creates its own `GeoServer` inside, so that would mean threading a URL through `Field` and its callers. Reading `GeoServerURL` from `ConfigurationManager.AppSettings` into a `static readonly` field, falling back to the current address, leaves every caller untouched and keeps today's behaviour where the setting is not present. One catch is that the value is read once, when the type is initialised. The setting has to be in place before the first use and cannot change while the process runs. The test project's config probably needs `GeoServerURL` pointed at the local stub on port 18080, and I still need to check that.

The test starts a Python WFS stub with `Programs.Start`. It waits up to 10000 ms for "listening" to appear in the output, locking the shared `StringBuilder` while it reads it, and kills the process in a `finally`. To mirror what the map client does, the test inserts the field's outline as a WFS Transaction. It takes the returned `fid` with a regex, stores it in `f.GeoServerFid` and saves with `UpdateDatabase`.

The test has to pin down three outcomes. First, a point inside the polygon resolves to "GoogleTest3.1" and loads the matching field's `InternalFieldID` and name. Second, a point outside every feature gives an empty string from `ResolveCordinates` and a `Field` whose `InternalFieldID` is 0. Third, a coordinate the service refuses, such as "west", surfaces as a `WebException` rather than being swallowed. The port is fixed, so the test assumes 18080 is free.